The dialog toggle bound to the block "exelcellpostFOROPER" is held in a field named as if it controlled sequence numbers. In practice it decides whether the apply runs its validation: the group check, the NC name check, the per-operation check instead of the plain collection, and the check that every operation under a parent is covered. The misleading name makes these branches hard to read and invites wrong edits. The field and the comments that describe it should say what the toggle really does. The toggle's behaviour and its link to the dialog must not change.

Today the toggle stored in UseSequenceNumbers gates several steps. After Getmcs fills allcsyss, the code calls GoveCheck only when the toggle is on. For each selected group it runs CheckNcName only when the toggle is on. Each time operations are gathered, it calls CheckNcOper when the toggle is on and CycNcOper when it is off. The same toggle enables the coverage test: if coveredCount is less than allOpers.Length, an error box is shown and the apply returns 1. None of these branches touches sequence numbering. Every one of them decides whether validation happens, so the name tells a reader the wrong thing.

The fix is a rename. I call the field RunChecks. The name has to change at its declaration, at the binding in the initialise code, and at every read in this file. The read sites fall into two parallel apply paths. The first path uses Resources2.StringTable for its messages. The second uses a lookup called NGRDQTbfqJXL3QE6PLpB, whose name is unclear. Both paths share the same per-group and per-operation branches, though only the first gates GoveCheck, so I must update both together. If I miss one, the build breaks, which is at least easy to spot. A search for the old identifier across the project should confirm nothing else reads it, probably including any other partial file of the class.

I rename the field rather than the block id. "exelcellpostFOROPER" is the id the dialog definition uses, and FindBlock resolves it at runtime. Changing the id would also mean changing the dialog file, and a mismatch there shows up only when the dialog opens, not at compile time. Renaming the C# field is compile-checked and keeps the dialog resource as it is. I also considered wrapping the toggle in a helper property, but this field is read directly everywhere, just like MakeSheet and the other toggles. A new layer for one flag would break that pattern for no gain.

The comments that describe the branches must change too. One explains that passed is overwritten by Getmcs and then, when the toggle is on, again by GoveCheck. Another explains the coverage rule. Both currently say "sequence numbers", and I reword them to say "the checks". Behaviour must stay exactly as it is. That includes the ordering in which passed is assigned and the togg08value copy of MakeSheet inside the loop. This change is only about naming, and I am not reshaping that logic here.

The edge cases all concern getting the rename complete. There are two CheckNcOper/CycNcOper choices in each path for single operations, one for the whole opers array, and one for batchOpers. Each path also has its own coverage test and its own CheckNcName gate. Every one of these must use the new field. None may be accidentally inverted or dropped while editing such repetitive lines.

A test should pin down that the behaviour is unchanged. With the toggle on, CheckNcOper must be the path taken. A parent whose operations are not all in the selected subgroups must still show the error and return 1. With the toggle off, CycNcOper must run and no coverage error may appear. Opening the dialog must still bind the toggle to "exelcellpostFOROPER", so that reading its value does not fail on a null block.